MathUtil still carries duplicate wrappers around its real helpers: two alias methods that forward to Remap, and a separate static class, pj, whose short, unclear method names forward to Remap, RotationFromDirection and GetTimestamp. Callers should use the canonical MathUtil methods only, so the API has one name per operation.

Right now MathUtil defines Remap, RotationFromDirection and GetTimestamp. GetLerpedValue and dynamicRange in MathUtil, plus dyw, dze and dzh in the pj class, add no behaviour and only forward to those three. That makes four names for remapping, and the pj names say nothing about what they do. Marking them obsolete would keep the clutter in place, so I want them gone outright and every caller pointed at the canonical method.

Each wrapper only forwards its arguments unchanged, so moving a call site over to Remap, RotationFromDirection or GetTimestamp should not change behaviour. The real work is elsewhere: every use of GetLerpedValue, dynamicRange, pj.dyw, pj.dze and pj.dzh across the project has to be found and rewritten, and reflection or string-based lookups are worth checking too. A successful build is the main proof. Any existing tests for Remap's mapping and for the rotation helper should still pass against the canonical names.